The player and exercise-drop tests build their own objects in code: a "Model" with a 70-second clip, a one-item player bar, and a "Wheel" label. Because of this they never check what the sample project's scene actually loads. The tests should run against the sample scene as it is authored: its model, its player bar with the "intro" item, and its texts. The control-button path that switches the bar to another item also has no test yet. If the scene content or its loading breaks, the suite should catch it.

Today `Player(bool autoplay, out Animation animation)` works inside a `World.Ready(root => …)` callback. It creates a "Model" GameObject with an `Animation` and a 70 s "Intro Clip", then an "Animation Player" with a `kAnimationPlayer` holding one `AnimationListItem` "intro". It calls `Reset()` and then forces `autoplay`. The exercise-drop test does the same kind of thing: it hangs a single "Wheel Label" `kText2D` at y 0.6 under the root. None of this passes through scene loading, so the tests only prove that hand-built objects behave. They say nothing about the sample project's objects.

I'll call plain `World.Ready()` and pick up the sample's objects by name, "Model" and "Animation Player", with `GameObject.Find`. In that scene the "intro" item plays the first 40 s of "Model Clip". The parameterless helper also fits the other suites moving the same way: the windows, narration and camera tests drop their builders too. I could keep the builder and only load the scene first, but then the tests would still pin down hand-made values rather than the authored ones. I'd rather the assertions follow the scene.

The expectations shift as a result. The scene's item autoplays, so the first test starts from `IsPlaying()`. It then clicks the button to pause and checks that the time holds over 30 frames and matches `animation["Model Clip"].time`. It clicks again to resume and expects `paused + 1`, since 30 frames advance the time by about a second, as the old "0:01" check assumed. Dragging to the slider's centre now means 20 of 40, so the label reads "0:20 / 0:40". After `Stop()` it shows "0:00 / 0:40" and the clip time is 0.

I'm also adding the item switch. The control button "Részek" should select the bar's other item. Its label should read "0:00 / 0:30" and the clip should sit at 40 s, which probably means that item begins where "intro" ends. I move the pointer onto the button and let a frame pass before `World.Click`, as a user would. Hover state may matter to how the button handles the click, so the test shouldn't skip that step.

The hide/unmute test used `player.Play()` after muting. The bar is already playing now, so I'll use `SelectItem(0)` to restart through the path a user takes. It should still bring the volume back to 0.25. The video-mode test only needs the new helper signature. For the exercise drop, the sample has three texts. The first is "Kerék", and its `piny1` is 0.3. Against the old label at y 0.6 giving 0.4, that is probably an inverted y, so "Kerék" would sit at 0.7. I should check this against the scene rather than assume it.

The sample project must actually contain these objects, named exactly as the tests look them up: "Model" with "Model Clip", the "intro" item with a 40 s span, a second item reachable by "Részek", and the three texts. I still need to look at how the scene is authored and make sure it matches. The tests should pin down the authored lengths, the pause/resume timing, the slider's mapping to the item's range, the time label format, the item switch and its clip offset, and the answers packed from the scene's texts.